The two mulligan tests in the match test class each build their own scene, deal the first draw, dig the mulligan menu out of the UI, pick the redraw cards, press the hand's done button and wait for the redraws. Only the picked cards differ. The copied setup makes the tests long. It also means a change to how the deal or the redraw is driven has to be made in two places. I want the dealing and the redrawing written once, so each mulligan test reads as just the hand it sets up and the outcome it checks. The assertions must stay as they are.

Today TheFirstDrawDealsEveryPlayerAndTheMulliganRedrawsTheCardsPicked and TwoCopiesOfACardPickedForTheMulliganAreTheOnesRedrawn both open with the same four steps. They start a match with the local player (1, not a bot, 2) and a bot (-2). They reset Trial_Timer_System.me.timers to an empty dictionary, because the side pick's timer leaves them that way. They call m.Core.changeState(3). Then they wait until the game state is 10, the client's hand holds 5 cards and the deck's cardCount is 10. After that, both fetch the UI_Trial_Mulligan component and put cards into its private redrawList through MatchScene.Get. They invoke the Button under the hand menu at GetChild(4).GetChild(0) and wait up to 40 for state 2. Both then assert the hand is back to 5 cards. The only real difference is which cards go into redrawList and what is checked afterwards.

I'll split that into two private helpers. The first, Deal, starts the match, clears the timers, changes state and asserts the deal condition, then returns the MatchScene. The second, Redraw, takes the scene and a params array of card ids. It adds those to redrawList with AddRange, clicks the done button, waits for state 2 and asserts the hand count of 5. The first test's Add of a single card becomes an AddRange of one element, which has the same effect on the list. The second test already used AddRange with two copies of hand[0], so passing hand[0], hand[0] through params keeps that.

I considered moving the setup into the constructor or a shared fixture instead. That would force the deal on every test in the class, and most of those tests start matches with other players and states. Plain helper methods keep each test's start explicit. I also considered one combined helper that deals and redraws in a single call. It doesn't fit: the duplicates test has to edit the hand between the deal and the redraw, when it makes hand[2] a copy of hand[0] and puts a different card at hand[1]. So the two steps stay separate.

The assertions inside the helpers still fail the calling test, since xUnit's Assert throws wherever it is called. Moving the RunUntil and count checks into the helpers doesn't weaken anything. The first test snapshots the hand with new List<int> before redrawing. That matters because clientsHand.value may be replaced or mutated, and the copy has to stay. The second test deliberately works on the live list, so its edits reach the deck, and I leave that alone. Its kept list is built before Redraw runs, as it is now.

Nothing outside this class needs to change. MatchScene.Get, Start and Player are used the same way. The helper comments should record the state each one leaves behind: after Deal, five cards each with the mulligan open, and after Redraw, the redraws dealt. That way later tests can reuse them without reading their bodies.

The tests keep pinning down the same behaviour. A single picked card no longer appears in the hand after the redraw. When two copies are picked, both copies are the ones replaced, so the first three cards of the new hand equal hand[1], hand[3] and hand[4] in order. Both tests still require the state to reach 2 within the limit and the hand to hold exactly five cards.